The segment-versus-side intersection helper in Utils reports hits that do not exist. When the moving segment is level and the side is upright (or the segment is upright and the side is level), it returns a point where the segment's line crosses the side even if the segment stops short of it. Such cases should return the usual no-intersection result, (0, 0, -1).

vectorIntersection treats p3–p4 as a side that is either upright (p3.x == p4.x) or level. For an upright side it finds y on the line through p1 and p2 at x = p3.x, then checks that y lies within both the side's y-range and the segment's y-range. The second check is the flaw. For a sloped segment it works, because y moves with x. For a level segment, y equals p1.y everywhere, so it always passes, even when p3.x is outside the segment. So a segment from (-3,0) to (1,0) "hits" the side at x = -6. The level-side branch has the same flaw for an upright segment, using x against the segment's x-range.

The fix is to check the coordinate that the side fixes. For an upright side, p3.x must lie between p1.x and p2.x. For a level side, p3.y must lie between p1.y and p2.y. For sloped segments this gives the same answer as before, and it also holds for the level and upright cases. The checks against the side's own range stay as they are. The tests should pin down both failing cases: a level segment ending before an upright side, and an upright segment ending below a level side. Both should return (0, 0, -1).